The per-day HTML reports produced by zapiszHTMLLPDpD and zapiszHTMLUCDpD are malformed. When a report covers more than one day, the closing body and html tags appear after every day's table rather than once at the end, so later days' tables sit after the document has already been closed. The result is invalid HTML that browsers and other tools may render unpredictably. Separately, when writing the other HTML reports fails partway, the output file can stay open and locked until the writer is collected. Reports should be well-formed, and failed writes should not leave files held open.

In zapiszHTMLLPDpD and zapiszHTMLUCDpD, the string plik is built inside a loop over days, marked by the comment "koniec pętli doby". At the end of each iteration the code appends "</table></body></html>", so a multi-day report closes the document once per day. Each day probably opens its own table, so the closing table tag belongs inside the loop. The body and html closing tags belong after the loop, appended once just before the StreamWriter writes the file. Moving only those two tags out of the loop gives one properly closed document, with each day's table still closed where it ends. With a single day the output is unchanged in substance. If the loop runs zero times the document still gets its closing tags, provided the opening tags are written before the loop, which I'd confirm.

In the other writers, the first function, zapiszHTMLLP1 and zapiszHTMLLPTotal, a StreamWriter is created, written, flushed and closed inside a try block whose catch calls fileFunctions.loguj and appends to resp. If Write or Flush throws, Close is never reached and the handle leaks until finalization, which keeps the file locked for the next attempt. Wrapping the writer in a using block guarantees disposal on both paths. I'm leaving the explicit Flush and Close in place: they are harmless, because disposing an already-closed writer is fine, and it keeps the edit minimal. I prefer using over a hand-written finally because it is shorter and the scope of the writer is obvious. The catch handling stays as it is.

A test should generate a two-day report through each per-day function and check that the output contains exactly one closing body tag and one closing html tag, both at the end, and one closing table tag per day. For the writers, a forced write failure should still leave the target file deletable afterwards.